The generated-style reader for InterstitialMessage is hard to follow. Every repeated-field case uses the same opaque local names (valLocal, valLocalTemp, valLocalTemp2, fnLocalTemp), and the object-list cases keep a redundant second alias of the list for no reason. Reviewing or debugging field handling means tracing these names back to the field they belong to. I want the locals in this reader to say what they hold: the field being filled, the element just read, the field number being repeated. Wire format and deserialization behaviour must stay exactly the same, since stored and transmitted data depend on it.

The read method for InterstitialMessage switches on the field number, and each repeated field follows one pattern. It fetches the list from the instance into valLocal, makes a new list if that is null, saves reader.FieldNumber in fnLocalTemp, and reads in a do/while loop until TryReadFieldHeader(fnLocalTemp) no longer matches. For message-typed lists (Param, GuaranteeMessage, AnnouncementContent, Claim), each pass also copies valLocal into valLocalTemp2, brackets a Read with a null seed between StartSubItem and EndSubItem, puts the result in valLocalTemp, and adds it through valLocalTemp2. The names carry no meaning, and valLocalTemp2 is only a second reference to the same list.

Nothing is broken. This is purely about readability. So I want renames and removal of the dead alias only, with no changes to control flow, calls or ordering. Each list local takes the name of its property: textureKey, param, data, guaranteeMessage, interstitialType, announcementContent, claim. The saved field number becomes fieldNumber and each read element becomes item. Dropping valLocalTemp2 and adding straight to the list local is equivalent, because both names point to the same list object. I keep the existing comments because they still describe the code correctly. I considered pulling the repeated do/while into a shared helper, but that would change the shape of every case and make review harder than a rename. A rename can be checked line by line, and that is the right size for this task.

Scoping needs care. Each case body sits in its own braces, so reusing fieldNumber and item across cases does not conflict. In case 25, fieldNumber lives inside the varint branch and the packed branch declares its own token, so the names stay separate. The packed branch keeps reading while HasSubValue reports more varints and then calls EndSubItem. Only the list name changes there. The non-list case for Award keeps valLocal and valTemp as they are. I only rename its read result to award, and the null check still means Award is replaced only when the nested Read returns an object. I must not rename anything to a name that hides the outer instance or reader.

One behaviour I notice but am not touching: when the property is null, the new list is created locally, and I see no assignment back to the instance in these cases. Whether the property is ever null at that point, and what happens if it is, deserves a separate look. It is outside a pure rename, so I leave the logic as it is.

The serializer's other message readers and writers in the same class, such as the guild request and response code, have the same tmp and tmpN style. Those should get the same naming treatment so the class reads consistently, and they have the same constraint of no behavioural change. Anything that reflects over or text-matches these locals probably does not exist, but a quick search is worth doing.

Tests should show that behaviour is unchanged. They should round-trip an InterstitialMessage with several consecutive entries in each repeated field, including lists of strings and of nested messages. They should cover field 25 in both varint-per-element and packed encodings, and a message that interleaves different repeated fields. They should check that Award stays as it was when the nested read yields null, and that unknown fields such as 8 and 9 are still kept as extension data.